In the channel list view, the ButtonClick subscriptions on the ObjectListView cast every event argument to CellEventArgs before reading ColumnIndex and Model. These casts are noise, since the event already carries that type. They clutter the bindings and hide the real type. The handlers should read the arguments directly.

Both ButtonClick pipelines from channelOlv.OLVEvents() wrap each argument in a ((CellEventArgs) args) cast to reach ColumnIndex and Model. The first calls HandleButtonClick.Execute inside Subscribe, and the second maps to a tuple and uses InvokeCommand. Other files are not changing, so the ButtonClick observable probably already yields CellEventArgs, or a type that exposes ColumnIndex and Model. That makes the casts redundant, and I should check its declared element type before I drop them. If it turns out to be a base EventArgs, removing the casts would not compile. A compile would catch that, so there is no hidden runtime risk.

I am keeping both subscriptions and their behaviour exactly as they are. Both still build a Tuple of the column index and the model as ChannelListEntry, and a non-ChannelListEntry model still yields null. Whether this makes the command run twice per click is a separate question that I am not touching here. Nothing else has to change. A test, if any, should confirm that a button click still delivers the column index and entry to HandleButtonClick.